When the RPC service is stopped, it stops accepting new connections, but connections that are already open stay alive. Their serving threads keep running against a service that is meant to be shut down. Stopping the service should also close every connection it is currently serving. That way a stop, or a stop followed by a restart, leaves no clients attached to the old instance.

Right now Stop only calls _listener?.Stop(). That ends the Accept loop, because AcceptTcpClient throws and the thread returns. But every TcpClient accepted before that is owned only by its own Serve thread, so nothing can close it from outside. Those threads block reading from the peer until the peer hangs up or an error reaches the catch that logs "connection closed". I want the service to remember the clients it accepts so that Stop can close them.

I'll keep a List<TcpClient>, locked on itself, because Accept, the per-client Serve threads and Stop all touch it from different threads. Accept adds each client before starting its thread. A finally in Serve removes it, so closed connections don't pile up. Stop closes all of them and clears the list. Closing a client makes its blocked read throw, so that thread logs the warning and ends. That warning also fires on a normal stop, which I accept for now. A client accepted just as Stop runs could slip in after the clear, because Accept adds it only after AcceptTcpClient returns, and it would then stay open. A test should start the service, connect, call Stop, and assert that the client side sees the connection close.